The example only builds one playable level, so the game's flow cannot be exercised end to end. There is no intro scene before the menu, and reaching the end of the level does nothing: no goal, no victory screen with death count, par values and time. There is also no credits level to finish on. We need the intro, the goal with its victory screen, and a credits finale, built the same way as the existing level. Then the host program and tests can run the whole game, from the opening through the menus, the level and the credits.

Today the level builder has one real scene. `PlayLevel` sets up blocks, a camera carrying `CameraFocus`, and a fresh "Main Controller" object with a `MainController` on it, then returns the knight. Nothing marks the end of the level, and there is no level before or after it. The flow scripts (`IntroEventScript`, `NextLevelLoader`, `DeathCounterScript`, `VictorySummaryTextScript`, `CreditsFinale` and the rest) never get a scene wired up the way the editor would have saved them. So I plan three levels: 0 the intro, 1 the playable level, 2 the credits.

The first problem is the main controller. `MainController` outlives a level, probably by surviving loads, and it holds the game's flow in statics. If every level built its own unconditionally, a second one would appear after each load. I'll pull it into a `Controller()` helper that first looks for an existing `MainController` and only creates one, with its looping music clip, when none is found. That way a level opened on its own still works, and a level reached from an earlier one keeps the existing controller. The intro is the exception. Its comment says `IntroEventScript` makes the controller itself, so the intro does not call the helper. I still need to check that the intro script's creation and this lookup agree on one instance.

The intro needs everything `IntroEventScript` reaches for. That means two knight markers with `Animator`s, a body spawn point and a falling-body prefab with a collider and rigidbody, and a flamethrower facing left with a flame projectile prefab. It also needs a title `TextMesh` whose `Light` starts at intensity 0, with a `LightSwitch` to bring it up, plus dust and a dust target. It uses a camera with `CameraScrolling` so the shake can be checked, and level attributes carrying their own "Level Music" source. Small helpers keep this readable: `MainCamera`, `Attributes`, `Marker` for bare positioned transforms, and `Part` for children at a local position. I'd rather use these than repeat the same three lines dozens of times.

For level 1, `PlayLevel` gains a `Goal`. This is a trigger block on the ignore-raycast layer, so it doesn't stop the knight's raycasts. It has a fanfare source and a `NextLevelLoader` with a grab effect, a time-dilation curve and a victory object placed relative to the goal. The victory screen has to be a prefab, via `Host.Prefab`, because the loader instantiates it. It is built from an any-key input, a death counter with two digit wheels, and a summary of four texts that the counter shows when it finishes. It also has flavour text and a cart whose body slots are `ObjSpawner`s. Each slot starts inactive, spawns at most one corpse, has no delay and parents to itself, so the cart fills visibly. `CartKnightScript` finds the slots by the name "Body Slot", so every slot must carry exactly that name.

The credits get a floor, attributes, a camera, the shared controller and a `CreditsFinale`. Its initial and uplift entries spawn a ghost-knight prefab at markers. The ghost sits on the player layer and has a biped rig whose four skinned parts start disabled, so the finale can switch on the knight's skin. The finale's crushers are `OldCrusherController`s in `OncePerInput` style, each with rest and floor points and an impact effect. A `TriggerController` set to fire once starts the finale when the knight, spawned to the left, walks in. Building the entry arrays with LINQ keeps the positions in one place, which is why the file now needs `System.Linq`.

Elsewhere, the host program has to register all three levels and start at 0, and tests need `MainController`'s statics reset between runs. The tests should pin down several things. The intro plays its sounds once, fires the flamethrower and lights the title once, shakes the camera, drops the body, and reaches the menu. Starting a game loads level 1. The goal opens the victory screen with the summary and a filled cart. The credits trigger runs the finale and returns to the menu. No errors should be logged along the way.